In CartoonRewardSuit, a few local variables have names that say the wrong thing about what they hold. The string built for the video reward button's text is called "num", but it holds a full localized sentence with colour markup, not a number. The reward looked up for the unlock-by-video path is called "video2". The suit-completion flag checked inside the unlock loop is called "frame". These names slow down anyone reading or reviewing the reward and unlock flow. The locals should carry names that match their contents, and the window's behaviour should stay exactly as it is.

The reward setup code declares a string named num and adds to it in each of three cases of a switch on video.type: Gem, Rocket and Bomb. Each case appends the "context.free.get" text, then video.amount inside a #FFD800 colour tag, then the matching item name. The result is assigned to the Text component on child 1 of BtnReward. Further down, when video is true, a RewardWithVideo named video2 is read from CartoonRule.standard.videoRewards[item.level] and handed to WithVideoReward.Do, but only if wait is set. In the loop after that, a bool named frame holds the result of GetCartoonPuzzleSuitComplete(item.index), and the loop breaks when it is true. None of the three names fits its value. num is a sentence, video2 is confusing next to the bool parameter video, and frame sounds like an animation frame or a counter when it is a completion check.

I want the names to say what the values are, so I am choosing rewardText, reward and complete. rewardText matches how it is used as button label text. reward avoids the near-clash with video and the meaningless "2". complete reads naturally in "if (complete) break". I could rework more, such as folding the three nearly identical switch branches into one, or changing the += to plain assignment since the string starts empty. That would touch behaviour-adjacent code and make review harder, so I am keeping this to renames. The existing comments about child indices, the wait=false path and the early break already describe the logic, and they still read correctly after the renames.

All three are locals inside their methods, so nothing outside this file refers to them. I still need to check that none of the new names clashes with a field or another local in the same scope, particularly reward and complete in this window class. I also want to confirm that the local named video inside the setup block stays as it is. The semantics do not change: the same strings are concatenated in the same order, the same reward is passed under the same wait condition, and the same break condition applies.

A behavioural test has little to check here. What matters is that the project compiles and that the button text for each of the Gem, Rocket and Bomb types produces the same strings as before. The unlock-by-video path should still call SetPuzzleSuitLevelLock with 0 whether wait is true or false. The loop should still exit early once the suit reports complete.